The scene builder lays out the main menu with the wrong hierarchy. The "Menu" container hangs directly under the UI root as a sibling of "MainMenu". The missions drawer, play button and high-score label sit straight on MainMenu, and only the menu drawer is under Menu. So the front-screen elements don't move, hide or animate as one group. Showing or hiding Menu leaves half the front screen behind. I want every main-menu element (both drawers, the play button and the high-score label) to live under one Menu container nested inside MainMenu.

Right now the builder creates "MainMenu" and "Menu" as siblings, both parented to `ui`. It puts `missionsDrawer`, `PlayButton` and the `HighScore` label under `main`, and only `menuDrawer` (with the settings and store buttons) under `menu`. The front-screen pieces end up split across two unrelated transforms. Anything that toggles or moves the `menu` object only affects the drawer with settings and store. The mission labels, play button and high score stay behind. That's the inconsistency to fix: the logical "menu" group should contain everything shown on the title screen, and it should sit inside MainMenu.

The fix is to change the parent arguments, not to add new containers. `menu` gets `main` as its parent instead of `ui`. `missionsDrawer`, `PlayButton` and the `highScoreLabel` entry in the manager wiring all get `menu` instead of `main`. I'm keeping the names and the references handed to `UIManager` as they are, so `tweenMenuDrawer` and `tweenMissionsDrawer` still target the same GameObjects. Their from/to positions are local, so reparenting one level deeper probably doesn't change their motion, since the intermediate transform sits at the origin the way `Make` creates it. I should check that `Make` doesn't apply an offset, and that nothing in `UIManager` looks up these children by path, like "MainMenu/PlayButton". A path lookup like that would now break.

A test should build the scene and check the hierarchy. Menu's parent should be MainMenu. MissionsDrawer, MenuDrawer, PlayButton and HighScore should all be children of Menu. SettingsButton and StoreButton should stay under MenuDrawer, and Mission1 through Mission3 under MissionsDrawer. It should also assert that the `highScoreLabel` reference given to the manager is the object under Menu, and that deactivating Menu hides all of those elements together.